The code names the panel's device type in several different ways: PPKNet here, PPKR in the wire search, A16 in the tree helpers, and a graph-PPK name in script links. The device-type names now need to match across the project, with the panel called PPK. Until they do, panel IDs, address-wire ownership and script links may not agree on what a panel is.

The panel object builds its ComplexID from a HID typed NetDevType.PPKNet plus the low 16 bits of the serial number. It does this in two places: at construction and again when SerialNumber changes. It also gives NetDevType.PPKNet to AddressWiresVM as the wires' parent type. Elsewhere the same panel is checked as PPKR, A16 or NDEVT_MFC_Graph_PPK_01. As the device-type names are being consolidated, the panel probably becomes a single PPK member. Every panel reference then has to use it. Otherwise the code won't compile, or the parent-type checks will quietly miss the panel.

So I replace PPKNet with PPK in all three spots, keeping the two ComplexID computations alike. I leave the 16-bit truncation and the stale name entries alone, since they are outside this rename. Passing PPK to AddressWiresVM matters most. TreeHelper.GetHID and GetAU now switch on PPK, and the wire-search dialog picks "ППК" when ParentType is PPK. The other renames (KA2, PUO3, SKIU01 and others) are handled in their own files.

A test should pin down three things. First, a panel's address wires report ParentType PPK. Second, GetHID returns the controller's HID for them. Third, the panel's ComplexID matches the HID used for its script links.